The invoice form decides whether the cess and item tax fields can be edited from a different source than the other billing forms. It should follow the same dashboard cess and item-tax-editable settings, so every form enables these fields the same way.

Today, when `_rowIndex` is 0 or 1, the invoice form enables `CessBox` if `AppContext.AppContext.SessionState.GstCessEnabled` is true. It enables `ItemTaxBox` if `SessionState.jgq` is true. The name `jgq` is unclear, and nothing says it holds the item-tax-editable setting. The credit note, indirect expense, purchase return and supplier debit note forms are all moving to `My.Forms.DashboardForm` for these flags, using `GstCessEnabled` and `ItemTaxEditable`. If the invoice form keeps the session values, it could probably disagree with the others whenever the two sources drift apart. So I am pointing both checks at the dashboard properties instead of keeping a separate session mirror.

The guard on `_rowIndex` stays as it is. Any other value still skips this block and leaves both boxes untouched. In this branch the boxes are only ever switched on, never off, so whatever disables them still needs a look. A test should set the dashboard flags with `_rowIndex` at 0 and at 1 and check that each box is enabled only when its own flag is true. It should also confirm that a `_rowIndex` of 2 changes neither box.